The result screen can crash while building its reward list. A possible reward of an unhandled type still becomes a list entry, and the action check then dereferences the missing reward. Such entries should appear with their action disabled, and the screen should keep working.

GetRewardByPossibleReward returns null for any ProtoRewardTypes value it does not handle. CreateRewardItemsListFromIds wraps whatever comes back into a RewardListItem. When enableAction is true, it calls IsRewardActionEnabled(possibleReward), which dereferences the reward, so a null crashes there. The existing comment on the default case already points this out. I could make IsRewardActionEnabled handle null itself, or skip null entries completely. But skipping changes how many items the list holds, and the comment says the null is still wrapped into a list entry. So the smallest fix is to guard at the call site: the action is enabled only when enableAction is true, possibleReward is not null, and IsRewardActionEnabled agrees. Short-circuit evaluation keeps the call from ever getting a null. I also update the comment to say the null entry is kept with its action disabled.

Whatever consumes RewardListItem still receives a null reward, so the rendering side still needs a look. A test should feed an unhandled reward type with enableAction true. It should check that no exception is thrown, that the entry is still present, and that its action is disabled. Handled types should keep their current behaviour.